When the rotate-around-target component sits away from the world origin, the object does not follow its intended arc. Points along the path come out shifted by the rotation point's position, so the object drifts away from the target instead of curving around it. Changing the offset at runtime also leaves the old curve in use. Positions should be computed relative to the target wherever it is, and an offset change should reshape the path immediately.

In the position update, each axis case interpolates between startPosition and endPosition to get _newx, _newy or _newz. It then adds rotate_point to that value and feeds the same value into the parabola term aParam * v * v + bParam. Start and end are probably stored in world space, since the interpolated value is used directly. So rotate_point ends up counted twice, once inside the interpolation and once when it is added back. The parabola is also evaluated on world coordinates rather than on a distance from the rotation point. The result only looks right when rotate_point is at the origin. The smallest correct fix is to subtract rotate_point from each interpolated component, so that _newx, _newy and _newz become offsets from the centre. Then adding rotate_point gives back the world position, and the quadratic is centred on the target, which is what aParam and bParam presumably assume. I still need to check that computeCurve derives aParam and bParam from the same relative coordinates. The alternative would be to store startPosition and endPosition as relative values. That would touch more code and other callers, so I'm not taking it.

The offset setter currently updates offset and calls setPosition with force, but it never rebuilds the curve. Start, end and the parabola parameters therefore stay based on the old offset. I'll call computeCurve before the forced setPosition. A test should place the target away from the origin and assert that position 0 and position 1 land on startPosition and endPosition. It should also check that changing the offset changes the sampled path.